The breakfast screen needs to reject a non-numeric favour count when the user saves. The stored count must stay untouched. Cancel must then put the last saved value back and lock the field again. Today nothing pins this down, so a bad entry could corrupt the record or leave the form editable.

The breakfast screen, reached through lblWedBrek, works in two modes. Clicking btnUpdate unlocks the fields and btnSave writes them to the Breakfast table once the user confirms. This file's tests already drive screens through UI.Run, UI.Click and UI.Answer, and they read back UI.Messages and UI.Query. The save path should show "Number of Favours must be numeric" and stop before the write when txtFavNum holds something like "lots". btnCancel should reload the stored record and disable the inputs. The form code still needs a look to confirm it checks the count before writing rather than after. If it checks after, the bad value would reach the database or the write would throw.

I want a regression test rather than trusting the form as it stands. It first saves a valid record with supplier Acme and count 40. Then it enters "lots", answers the confirmation, and saves. It asserts that the last message is the numeric warning and that FavNum still reads 40. Last, it cancels and checks that the text box shows "40" again and is no longer enabled. That covers both the refusal and the restore.